The scene-building code wires up the project's BackButton component by hand in several places: the fortune wheel scene, the game mode view and the menu's scene buttons. The wanted outcome is one shared way to build such a button, so the copies stop drifting apart and each scene states only the name, parent, type and target scene.

Right now the fortune wheel builder makes a plain button with Make.Button, adds BackButton, points backButton at the button, sets backButtonType to Home, and creates BackImage and HomeImage children. The game mode view does the same thing with type Back. The menu has a private SceneButton helper that does it again with type Custom and sets customSceneToLoad. These are three copies of one recipe, and the menu copy is the only one that sets customSceneToLoad.

I'll add a single builder on Make that takes a name, a parent, a BACK_BUTTON_TYPE and an optional scene that defaults to Scenes.Menu, and returns the Button. I'm putting it on Make rather than making the menu's SceneButton public, because every scene already builds its parts through Make. Setting customSceneToLoad for Home and Back buttons should do no harm, since the doc comment says they load the Menu anyway. The fortune wheel scene keeps the returned Button in backToHomeButton. The game mode view throws it away. The menu's SceneButton gets deleted. A test should confirm that each built button has the BackButton component with the right type, the right scene, backButton pointing at itself, and both image children.